The dentist details page breaks if the view model's office-transfer navigation command is anything other than a plain Command: the code-behind casts it before executing it. The page should call the command through its interface so any ICommand implementation works. An unused local left in the constructor should also go.

ExecuteNavigateToOfficeTransferCommand currently casts _viewModel.NavigateToOfficeTransferCommand to Command before calling Execute, and its doc comment admits that assumption. If the view model exposes the command as some other ICommand implementation, for example an async command, the cast throws at runtime. Execute is part of ICommand itself, so the cast adds nothing. I'll call Execute on the property directly and trim the comment so it only notes that a view model must already be bound. The null-view-model risk is the same as before. Whether CanExecute should be checked first is a separate question I'm not taking on here.

While I'm in the constructor, the size from Device.GetNamedSize(NamedSize.Large, typeof(Label)) is assigned and apparently never read, so I'll drop it. Because the view model's command type is probably changing in another file, a test should confirm that this path calls Execute with the DentistDetails argument when the command is not a Command.